This node no longer builds cleanly against the current utilities. The unqualified `System.HashCode` reference is probably no longer safe inside the `CardStuff` namespaces. The string `Translate()` extension and several static imports are unused, gone, or ambiguous here. I want the node to compile again with identical behaviour. The layout should still refresh only when the invariants, text, subtitle or difficulty change, and the minimum size should still be measured on the translated text for both bitmap and dynamic fonts.

Right now the node builds a hash with `System.HashCode.Combine` over `Invariants.Hash`, `Text`, `SubTitle` and `DifficultySetting`. When that hash changes, it lays itself out over two frames. In the bitmap-font branch it measures `label.Text.Translate()` and multiplies by scale. In the dynamic-font branch it passes the same translated string to `FontUtils.GenerateTextSize`. Both depend on things that are now fragile. An unqualified `System` can probably bind to some other `System` reachable from `CardStuff.Nodes` instead of the BCL. `.Translate()` comes from the `StringExtension` static import, and the `SmartPixels` and `DebugOut` imports seem to be unused or a source of ambiguity.

I will anchor the hash call with `global::System` rather than rename anything in the project, so it resolves no matter what namespaces sit nearby. The neighbouring nodes need the same treatment. For translation I will call `TranslationServer.Translate` directly. That is probably what the extension wrapped, but I should confirm it is a plain pass-through before relying on it. Calling the engine API directly drops the dependency on the extension import, so I can delete that `using static` along with the unused ones. Any remaining callers elsewhere still need a look.

The measurements themselves must not move. The margins, the 48×8 source-pixel padding in the bitmap branch and the scaled 40×14 padding in the dynamic branch stay as they are. A test should pin down the example in the comment: a 60×10 string at scale 3 gives a minimum size of 324×54. It should also check that the measurement uses the translated text, and that the layout re-runs only when one of the hashed inputs changes.